On machine 83, when a scatter spin also wins on lines of the wild (symbol 2), the wild's win animation does not play. The regular spin's line wins play through the machine's action plan and show each winning wild animating over the reels. The scatter spin's lines are animated differently and skip that. The scatter spin should present its line wins the same way the regular spin does: each winning wild animates over the reels before the choice of free spins opens. After a pick, the free spins should play to their end and the machine should return to idle.

Today `BuildScatterLineAnimation` builds its own `ScatterLineAction`. It passes in the reel engine, the view reels, the win lines, the line model, the line render object, the free spin config, a "repeated" mode, the win and start-spin sounds, and `_scatterIconsIndexes`. That path runs separately from whatever the regular spin's lines use. The regular path plays the machine's action plan, which is where machine 83's wild animation lives. A scatter spin whose lines also pay on wilds therefore draws its lines without the wild animation, and the reels look different from an ordinary winning spin.

The fix I'm choosing is to route the scatter spin's lines through the same builder. `ActionPlanBuilder.BuildScatterLineAnimation` takes the win lines, the view reels, the free spin config, the anticipation config and the regular sound model. I could patch `ScatterLineAction` to know about wild animations instead, but that copies the machine-specific logic the action plan already owns, and the two paths would drift apart again. Delegating keeps a single source of truth.

Some of the old arguments are no longer passed: the line model, the render object, the start-spin sound and `_scatterIconsIndexes`. I need to check that the action plan builder gets these itself or has its own equivalents. `_scatterIconsIndexes` especially may become unused in this class or its subclasses. Since the method is virtual, I also have to look at overrides in other machines so they don't lose behaviour they relied on.

The test should pin down the whole flow on machine 83. I make every reel cell the wild (2), so the cheat's scatters land on row 0 of reels 0 to 2 and rows 1 and 2 win on five wilds. I configure a mini game with two scatter choices, set the scatters needed for free spins to three, and fake the scatter popup scene with `item_0` and `item_1` buttons. I also add an `anim_icons_holder` control to the slot scene. Then I listen on that holder for added wild objects and record the events posted by each one's `icon_3` state machine. The assertions check that a state starting with "wild" has played by the time the choice button appears; this proves the order. After picking `item_1`, the free spins must reach their end popup. Releasing it should leave the game state machine in `Idle`, which proves the changed path doesn't stall the flow.

One edge case matters here. With every cell wild, the lines and the scatter overlap heavily, so the wild animation has to be found through the holder rather than through a fixed reel position. The listener is attached before the spin click so that no early event is missed.